The report-tools and trading-accounts code cannot reliably take the leading characters of a string. Inside these classes, the bare "Left" call does not resolve cleanly to the string function, so the 7-character report code is not extracted dependably. That code drives report selection and help, so it has to be right.

In Tools, RptNo is meant to be the first 7 characters of a fixed-width ToolNames entry, right-trimmed. The code gets it with an unqualified Left(ToolNames(RNbr), 7), both where the code, number and name are split apart and in the routine that shows help. Inside a class, the name Left probably binds to an inherited member, such as a control's Left position property, before the VB string function. The call then either fails to compile or means something other than "take leading characters." Mid and RTrim have no such clash, so I leave them alone.

I will qualify each call as Strings.Left rather than renaming variables or rewriting the parsing with Substring. Strings.Left keeps the VB behaviour these entries rely on: it returns the whole string when it is shorter than the length asked for, and it treats Nothing as empty, where Substring would throw. TradingAcs has the same pattern on sGroup, sX and sTxt, so I will fix it the same way there. A test should check that RptNo is the trimmed first 7 characters, and that an entry shorter than 7 characters does not throw.